Closing an edited return and answering "No" to the save prompt should put the main window back the way it does after closing an unedited return. Today that reset is not dependable. Without it, the main window stays in the closed return's state and File > Exit may ask again. This affects the 24Q, 26Q, 27Q and 27EQ editors and the 15024c form.

When the return is edited, the FormClosing handler shows the save prompt. On "No" it clears Class_Util.IsEdited and calls this.Close(). The idea is that this raises FormClosing again, and the second pass takes the not-edited branch, which resets the main window. But this.Close() is called from inside the form's own FormClosing. Whether a second FormClosing is raised there is up to WinForms' close handling, probably not guaranteed. So the reset may never run.

I'll call the handler directly instead, passing the same sender and e. With IsEdited already false, it takes the not-edited branch right away. The reset code stays in one place, so there is no copy to drift. Any e.Cancel set on that branch lands on the real closing event. The same fix is needed in RevisedReturn26, RevisedReturn27EQ and frmRRpt15024c, and their comments need updating. Where a return follows the call, it still keeps the rest of the handler from running. A test should import a 27Q return, add a challan and a deductee, and close the editor answering No. It should then check that the main window is reset and that File > Exit asks nothing.